Item definitions are loaded from the embedded items JSON through a private row type that mirrors almost every field of ItemDefinition, followed by a long hand-written copy into the real object. Every new item attribute has to be added in three places, and a missed mapping line silently drops data, since the result compiles either way. Several JSON keys (durability, sockets, classes) also differ from the names the code uses. I want the item table to load straight into ItemDefinition, with one set of names shared by the data and the code, and the same lookup by (group, id).

Right now Load deserializes the embedded "Client.Main.Data.items.json" into a list of a private sealed Row class. It then builds each ItemDefinition by calling its constructor with Id, Name, Width, Height and Texture, and fills about two dozen init properties from the row. Three of those are renamed along the way: Durability becomes BaseDurability, Classes becomes RequiredClasses, and Sockets becomes SocketSlots. A null Classes is also replaced with an empty array. The Row class exists only to hold the JSON shape, so it duplicates ItemDefinition. That duplication is the maintenance cost.

I plan to deserialize the list straight into ItemDefinition and key the dictionary on (d.Group, d.Id), keeping the same case-insensitive options. I'll drop Row and the mapping entirely. The other route the code suggests is to keep Row and generate or reflect the copy. That still leaves two types that can drift apart, and it buys nothing once the JSON keys match ItemDefinition's names. System.Text.Json can bind through ItemDefinition's parameterized constructor when the parameter names match the property names, and it sets the remaining init properties afterwards. I'll add a comment saying the keys are ItemDefinition's property and constructor parameter names, so nobody renames one side alone.

This works only if the names line up, and that is where the risk sits. The data has to use BaseDurability, RequiredClasses and SocketSlots in place of the old keys. Either the JSON file gets those keys renamed, or ItemDefinition carries name attributes. I still need to check which. If it is neither, those three fields load as defaults without any error. ItemDefinition also needs exactly one constructor the serializer can pick, or one marked for it, and its parameter names must match. The null-to-empty fallback for classes goes away, so I need to confirm that RequiredClasses has a non-null default when the key is missing, or that every row supplies it. Duplicate (group, id) pairs still make ToDictionary throw, just as before.

A test should load the table and check a known item end to end. Its id, name, size and texture come through the constructor. Its durability, socket slots and required classes cover the three renamed fields. One other property checks that plain setters still bind. A second check should cover a row without classes, to pin down that RequiredClasses is empty rather than null.